Changing the overlay line colour creates a new GDI pen and brush each time and never frees the old ones, and tearing the overlay down leaves them alive too. Repeated colour changes or many overlays leak GDI handles. Old drawing objects should be released promptly.

Today the colour setter assigns a fresh 2-pixel System.Drawing.Pen to Renderer.LinePen and a fresh SolidBrush to lineBrush. Whatever those fields held before is dropped without Dispose. Pens and brushes wrap unmanaged GDI handles, and the finalizer may not run for a long time. So a user toggling colours, or a chart creating and destroying overlays, probably accumulates handles. The teardown method nulls Instrument, which unsubscribes from history, but leaves the pen and brush untouched.

In the setter I capture the old pen before replacing it, then dispose it only after the new one is installed, so the renderer never holds a disposed pen. I dispose the old brush before assigning the new one. Both use null-conditional calls because the first assignment finds nothing. In teardown I dispose and null lineBrush and dispose Renderer.LinePen. I'm probably leaving the field set. Whether anything draws after teardown still needs a look. A test should set the colour several times and check that each replaced pen and brush is disposed. It should also check that teardown disposes the current ones.